When a recording session starts, the request to play its start sound is sometimes lost, and the user hears no start tone. Stale requests from an earlier session should still play nothing, but every request made in the current session has to play reliably.

Right now the per-session reset of `_recordingOnCount` happens inside the `startupTask` lambda. It runs after the sound effects are loaded and just before the loop that watches the counter. Since that body runs under `Task.Run`, it can execute well after the session's setup code. If a recording-on request bumps the counter in that window (probably while loading takes time), the `Interlocked.Exchange` to 0 wipes it out. The loop then never sees a value of 1 or more, and the start sound is skipped.

The fix is to do the reset synchronously, just before `startupTask` is created. That still clears requests left over from the previous session, but nothing from the current session can be erased. I keep the atomic `Interlocked.Exchange`. Where the increments come from, and whether any can land before this point in the session, still needs a look. A test should pin down that a request issued right after the session starts, while loading is still running, plays exactly once, and that a request left over from the previous session plays nothing.